The `DataManager` class has leftover clutter. One local is read from PlayerPrefs and never used. Another is a temporary string that only passes a decoded value along. The cleanup should leave behaviour exactly as it is and make the code easier to read. The same tidy-up is wanted across the other scripts.

In the character-picking routine, `notLegCat` is filled from `PlayerPrefs.GetInt("NotLegendaryCat")` but never read. The condition below it calls `PlayerPrefs.GetInt("NotLegendaryCat")` directly, twice. I am only dropping the dead local. I am not making the condition use it, because that would change how the expression reads, and this pass is about removing noise, not reworking the legendary-pick logic. Reading a PlayerPrefs key has no side effect that the dead local depended on.

In the loading block, the text is decoded into `utf8` and then copied into `txt`. Assigning `System.Text.Encoding.UTF8.GetString(data)` straight to `txt` inside the same try keeps the existing catch path and the same `string.Empty` default if decoding throws. The same single-use temporaries get folded in FixArab and CatSelection. Nothing new needs testing. Existing behaviour for character selection and text loading should stay identical.